Loading a bullet's death, hit or destroy animation controller requires a reference GameObject, even when the caller has none to tie the load to. Callers should be able to load these three bullet animation controllers without supplying a reference object. Existing calls that do pass one must keep working unchanged.

Today LoadBulletDeathAni, LoadBulletHitAni and LoadBulletDestroyAni each take aniFolder, assetName and a mandatory refObj. Each builds a path from its own Get…AniPath helper and hands it to instance.LoadSync<AnimatorOverrideController> along with refObj. Some callers have no natural owning object to pass, so they are forced to invent one or pass null explicitly. The simplest fit is to give refObj a default of null on all three. Positional callers stay source-compatible, and LoadSync receives exactly what an explicit null would have given it. I prefer this to adding overloads without the parameter, since those would only duplicate the bodies.

I still need to check how LoadSync treats a null refObj. It probably means the asset is not tied to any object's lifetime, which may matter for unloading. The neighbouring loader just above keeps its required refObj, and I'm leaving it as is. A test should call each of the three loaders with and without refObj and get the same controller for the same path.